The localized string table still carries three entries that nothing in the app displays any more: the "Actors" label and the maintenance notice's title and body. Every one of them must be filled in for each language, both English and Turkish, because the strings record requires them. So translators keep maintaining text that never reaches the screen, and anyone adding a new language is forced to write it too. Drop these unused strings so the table holds only what the UI actually shows.

The `Localized` class builds a `Strings` record for each language, keyed "en" and "tr". Every property on `Strings` is `required`, so each entry has to appear in both initializers or the project will not compile. `Actors`, `MaintenanceTitle` and `MaintenanceBody` are among them, with English and Turkish text. I believe no screen reads them now. The maintenance notice and the actors label seem to be gone from the UI, so these are dead weight.

The fix is to remove the three properties from the `Strings` record and their assignments from both language blocks. Blanking the values or making the properties optional would leave a half-dead API and would keep suggesting a translation is expected. Deleting them outright means the compiler stops anyone from reviving them by accident. It also means any reader I missed will fail to build rather than quietly showing an empty string.

Before removing anything, I still need to search the whole project for `.Actors`, `.MaintenanceTitle` and `.MaintenanceBody`, including XAML bindings. A binding by name would not break the build, so a leftover one would just render nothing. The other strings stay untouched and in the same order. A useful test builds both languages and checks that every remaining property is non-empty. It should also confirm the "en" and "tr" tables keep the same set of keys, so a future removal cannot leave one language out of step.